A few local variables in the drag-and-drop code misname what they hold. A list holding a single search-result field is called `groups`, and a flag named `allDescendantsAreChains` is set when a child of the dragged node is not a chain. This is the reverse of what the name says, and anyone reading or editing the chain-splitting logic is likely to get it wrong. The names should match their meaning, and behaviour must not change.

When a search result is dragged, the handler wraps the single FieldInfo in a FieldInfoList called `groups` and passes it to GetDragData. It is a list of fields, not groups, so I'll call it `fields`. The worse case is in the method that builds chains from a dragged node. It walks the direct children of mainNode. As soon as one child is not a FieldTreeNode, has no Field, or has a Field whose IsChain is false, it sets `allDescendantsAreChains` to true and breaks. When the flag is true, the whole node is returned as one chain through GetFieldChain. The nearby comment says exactly that: any non-chain child collapses the node into one chain. So the flag's true meaning is the opposite of its name.

I'm renaming rather than inverting the flag and its test. Inverting would touch the logic for no gain, while a rename such as `anyChildIsNotChain` fits the existing early break. Renaming locals changes no behaviour. A test should still check both cases: every child a chain, and one child not a chain (including a plain TreeNode), so the rename provably alters nothing.